The updater has to check that a downloaded build was signed by an allowed publisher, but nothing currently turns a signing certificate into the identity string that the signer policy compares. That identity must survive certificate renewal when the signing key stays the same.

SignerPolicy already compares identity strings case-insensitively against its allowed entries through Same. On Windows, the Authenticode reader gets the signer certificate from the file and needs a stable string to pass to that check. Using the certificate thumbprint would break every time the certificate is reissued. Using the subject name would let any certificate carrying that name match. So I'll hash the certificate's SubjectPublicKeyInfo with SHA-256 and format it as lowercase hex. A renewed certificate on the same key then keeps its identity, and rotating to a new key needs a successor entry in the policy, which is deliberate.

The helper belongs in SignerPolicy so the format is defined in one place. Policy entries must be written as SPKI hashes, and the lowercase output fits the case-insensitive comparison. A test should check that two certificates sharing a key produce the same identity, that a different key produces a different one, and that the output is 64 lowercase hex characters.